Deleting several selected elements at once cannot be undone and redone cleanly. After selecting two of three elements and pressing Delete (answering Yes to the prompt), Undo should restore exactly the elements that were there before, with the same data and bounds. Redo should remove them again. Multi-element deletes need to round-trip through the undo history the same way single edits do, so that users do not lose work they cannot get back.

BeginBatchRecord currently keeps whatever action type it is given. A batch opened for an add or a delete therefore looks like a single AddElement or DeleteElement step. The editor's redo dispatch works around this for inserts by treating an AddElement with a null NewStatus as a batch and replaying its children. A delete batch has no such branch, so it is probably replayed as if it were one element. My fix is to promote batches in one place: an AddElement batch becomes AddElements and a DeleteElement batch becomes DeleteElements. The editor can then replay the children as a group, and I can drop the NewStatus == null special case from redo instead of adding a matching one for deletes. The AddElements and DeleteElements group handlers in the editor still need checking so that they replay the child steps.

GetPreviousAction also has to change. It only scans top-level entries by ActionType, but element steps now live inside batches. So it has to find the top-level entry that holds the item, recursing through ChildActions. If none holds it, it falls back to _current as before. From there it walks backward and, within each entry, returns the deepest last matching step, children before the parent. Separately, the ribbon text box can hold another element's data when a selection is made in code, so text edits only apply when the active element is the one the ribbon was last filled from. The test should select two of three elements, delete, undo, compare the sorted type, data and bounds with the state before the delete, then redo and check that one element remains.